The finance tests do not cover two forms the ledger and purchase flows rely on. The first is the bill-detail window opened from a receipt row of the receivables ledger. It should show the sales-side columns and hide the purchase-side ones. The second is the supplier payment dialog, opened after purchase bills are chosen. Pressing OK there should return the payment, tied to that supplier and those bills. Both forms read from a database, so a regression in either only shows up by hand. Tests are wanted that pin this behaviour without a database.

The finance test class already drives dialogs without a database, through ModalDialogs from Tests.MainExe and a small Ctl helper that finds controls by name. Two more forms need the same treatment. One is FrmD_YingSF_PiaoDetail, which FrmQ_往来记录_应收 opens with _收款或付款 set to "收款" and _付款记录ID set. The other is FrmD_SupplierPay, which Frm_SuppliePiaoPay opens with _oSupplier, _JinE_总应付金额 and _strPiaoIDs set. Neither has a test, so a broken column switch or a wrong payment record would go unnoticed.

For the detail window I can simply show the form. Its lookup finds no database, so the grid should stay empty, while the column setup for the receipt case should still run. I check dgv_detail_One: 收款额 and 本次收款 should be visible, 付款额 and 入库方式 hidden, and the row count zero. I also assert the form is still visible. A failed lookup should not close it or throw. ModalDialogs answering OK absorbs any message the failed query raises.

The supplier dialog is harder. Its Load fills cb_付款方式 and the grid from the database, so I cannot let Load do that work. I set the public fields by hand. I bind a one-row table of payment methods, with 资产分类ID and 名称, into cb_付款方式, giving it its own BindingContext because the form is never shown. I set txt_金额 to 80 and add one dgv_Main row for bill 9, with 欠款额 and 付款额 of 80 and 优惠额 of 0. Then I call btn_Ok_Click by reflection, not PerformClick, since the form has no handle and Load must not run. This matches how the public payment and sales payment tests press OK in their dialogs. The cell values are strings for the amounts and an int for the discount. The handler probably converts them when it reads the grid, but I need to check that it accepts both forms.

There are edge cases. The dgv_Main column names 入库票ID, 票号, 欠款额, 付款额 and 优惠额 must exist exactly as the designer defines them, or the row setup throws before anything is tested. The amounts must agree: total due 80, entered 80, bill paid 80. That keeps any over-payment or mismatch check in btn_Ok_Click from refusing the payment. If it does refuse, ModalDialogs records the message instead of blocking.

The assertions pin what the caller reads back after OK. DialogResult must be OK. stru_付款信息 must carry enumFinanceRec.供应商_应付, supplier ID 4 and an amount of 80. It must also hold exactly one entry in 票付款明细, whose 票ID is 9. That last check is the one that matters most. The payment has to be recorded against the chosen purchase bill, not just as a lump sum. No production code needs to change. Whether stru_付款信息 is reachable from the test assembly still needs a look.